Once SetLabelCondDisp has loaded successfully, it never reads a DataTable again. Calling ClearCache empties the dictionary but leaves the class marked as initialized, so a later reload is silently skipped and lookups come back empty. After ClearCache, the next load should read fresh data.

SetLabelCondDisp is guarded by m_RTInfoInitialized. After one successful load it returns "" without touching rs, and its doc comment says ClearDictionary and ClearCache do not reset the flag. ClearCache only calls ClearDictionary, so after a cache clear dicLabelCondDisp is empty while the guard still reports it as loaded. Nothing in the paths I can see ever repopulates it. To fix this, ClearCache needs to reset m_RTInfoInitialized to false after clearing the dictionary.

I am leaving ClearDictionary alone. It is probably also used for partial clearing, where forcing a reload may not be wanted, and ClearCache is the full-reset entry point. The doc comment on SetLabelCondDisp has to change to say the flag holds until ClearCache resets it. A test should load once, confirm a second call with different data is ignored, call ClearCache, then confirm the next call reads the new rs and fills the dictionary.